The Android notification scheduling code is harder to read than it should be. Each branch that schedules the daily or reward notification declares its own throwaway counter, passes it with a post-increment, and then drops it. So the code looks like it hands out rising notification ids when it always sends 0. The colour packing also wraps each channel in casts that add nothing. We want this code to say plainly what it does, so later readers don't chase a numbering scheme that isn't there. What gets scheduled must stay exactly the same.

Right now every branch on stavVideUnlocku (0, 1, 2 and 3) declares a local int cilGlobal set to 0 and calls ScheduleLocalNotificationAndroid with cilGlobal++. The variable is new in each block and is never read after the call, so the id argument is always 0 and the increment is dead. One branch even carries a comment admitting this. The name hints at a shared counter, which is the misleading part. Later in the same file, intColor is built by casting bgColor.r, g and b to int before multiplying by 65536 and 256.

I'll pass the literal 0 as the id in all four call sites and drop the locals and their odd extra indentation. I'm not turning cilGlobal into a real field that counts upward. That would change which notifications replace each other on the Android side, and the goal here is no change in behaviour. If distinct ids are ever wanted, that needs its own decision, and other callers of the same id probably need a look then. For the colour, Color32 channels are bytes, and C# promotes a byte to int when it is multiplied by an int literal, so the casts are redundant. The largest result, with all channels at 255, is 16,777,215, well within int range, so nothing overflows without the casts. Alpha is still dropped, as the existing comment says.

Edge cases are few. The reward branches still schedule only when nextRewardDateTime minus now is at least zero minutes. casovyInterval still comes from the truncating long cast, so 90.7 minutes still becomes 90. The fixed delays of 1*24*60 and 3*24*60 minutes are unchanged. Nothing else in this file needs to change for the clean-up.

A test, or a quick check with a stubbed Java bridge, should show that each state calls SetNotification with id 0. It should show the delay in milliseconds: 1440 minutes becomes 86,400,000. And it should show that a Color32 of (1,1,1,1) gives intColor 65793, as the comment says, with the same value for any colour as before.